When the game item or UI asset bundle is updated, the bundle is downloaded with the online version number instead of the locally tracked one. This makes cached versions inconsistent with what is stored offline, so bundles may be re-downloaded or stale ones reused. Also, unloading UI bundles crashes when no UI bundle has been loaded.

In the update path for the game item bundle, the code bumps srcOffline.assetsItemUrlVersion and copies the URL over, but then passes srcOnline.assetsItemUrlVersion to LoadAssetBundle. The UI block does the same with assetsUIVersion. The offline record is what gets persisted and compared on later runs, so the cache version used for the download has to match it; otherwise the bundle is cached under a number that the local data never refers to. I'll pass the freshly incremented offline version in both places. I'll leave the URL argument alone: the UI call still uses srcOnline.assetsUI, but that equals srcOffline.assetsUI right after the copy, so it doesn't matter.

Separately, UnloadAllUI calls bundleUI.Unload(true) unconditionally, which throws a NullReferenceException if the UI bundle was never loaded or the load failed. A null guard is enough. A test should check that after an update the cache version requested equals the stored offline version, and that UnloadAllUI is harmless with no bundle loaded.